The test harness no longer builds against the shared Bullsi code. Files import Bullsi, Pritelio or RemoteData inconsistently, and the "leg still in progress" result goes by different names (Continue here, NoResult elsewhere). One consistent import and one name for that result are needed so everything compiles.

Right now UIObject_Test pulls in Bullsi as a namespace and loops while legInfo.result equals ePlayResult.Continue. Umpire does the same check against ePlayResult.NoResult and imports Pritelio. ePlayResult is now a single top-level enum whose in-progress value is StillPlaying, equal to 0, alongside Winner, Loser and Draw. Bullsi is now a type and no longer a namespace, so "using Bullsi" stops resolving. The fix is "using static Bullsi" everywhere it is used, including the files that imported Pritelio or RemoteData, which are probably folded into it. I also have to update every comparison against the old names.

Keeping aliases for Continue or NoResult would let the two spellings drift apart again, so I use StillPlaying everywhere. The harness loop has to stop exactly when a leg gets a result, so a test should build the sample 501 match and check that each generated leg ends with a non-StillPlaying result.